The known-error worklog page builds the EasyAccess.biz COM object through the ASP-era Server.CreateObject call. That call does not fit the ASP.NET page model. The page should create the business object the way plain VB.NET code does, so that loading and deleting worklog entries keeps working. The same applies across the related pages.

In KnownErrorWorklog, the saved-data load creates EasyAccessVB3 and then calls EAGet on KnownErrorWorkLog by RecordLockKnownErrorWorkLogID. The delete handler creates EasyAccessVB and calls EADelete by WorklogID. Both get their object from Server.CreateObject("EasyAccess.biz"). That is the classic-ASP way of creating an object and is probably kept only as a compatibility shim in ASP.NET. VB's own CreateObject does the same late-bound ProgID activation and does not depend on the page's Server object. I am swapping the factory call only. The ProgID, the arguments passed to EAGet and EADelete, and the release of EasyAccessVB to Nothing all stay as they are.

The same pattern sits in Problem, KnownError, KnownErrorSearch, ProblemAssociations, ProblemWorklog and the status-reason code, so I am changing every call site together for consistency. Any that remain still need a search. A test should check that a worklog entry loads into the form and that deleting one removes it. It should also confirm that the COM component still activates under the web process's identity, since apartment or permission behaviour could probably differ from Server.CreateObject.